The message template list form still uses its own names for record states: DefaultValue_MEM, DataBase_DB and DataBaseValue_MEM. The other forms use different names again, such as eRecordInserted, lbRecord_None and prRS_New. A single record-state vocabulary is wanted across the forms: added, modified and unknown. Each form should use the same member for the same meaning. The template screen must behave as it does today. A new template stays in the editor until its first save, then gets a tree node once. Editing and deleting an existing template must work as before.

In this form the record state drives several decisions. StartAddNew creates the current record with DefaultValue_MEM and sets Tag to Nothing. pSave checks for DefaultValue_MEM to decide whether to add a tree node under the category that matches the template type. It does this only when Tag is Nothing. It then calls SetModified to move the record out of that state. tvGroup_AfterSelect returns early while the current record is still in DefaultValue_MEM, so an unsaved new template is not replaced by a reload. StartModify builds the record with DataBase_DB. The delete path builds a throwaway record with DataBaseValue_MEM, calls GetDetail on it and then deletes it.

The other forms are moving to rsAdded, rsModified and rsUnknown. This form is the odd one out, with three names that say nothing about whether a record is new or stored. If the older members go away, this file stops compiling. Even if they stay, a reader cannot tell from DataBase_DB or DataBaseValue_MEM what the record is for. I will map DefaultValue_MEM to rsAdded, because it marks a template that does not exist in the database yet. DataBase_DB in StartModify becomes rsModified, because that record is loaded from storage by MsgTemplateID and edited. DataBaseValue_MEM in the delete path also becomes rsModified. That record is likewise fetched by ID through GetDetail and acted on as a stored row. It should not be treated as a new insert or as a state-less holder. I will look at how the template table treats the record state on delete to confirm it accepts rsModified.

I could leave the old members in the enum as aliases of the new values and not touch this form. I am not doing that. Aliases keep several names for one state, and that is the confusion this work is meant to remove. Comparisons such as RecordState = DefaultValue_MEM would read as if they tested something different from rsAdded elsewhere. It is cleaner to rename at every use and keep one name per meaning.

The important edge case is the ordering inside pSave. The new node is selected while the record is still rsAdded, so AfterSelect exits without reloading. m_Changed is already cleared, so BeforeSelect does not prompt. Only after that does SetModified run. The rename must keep rsAdded distinct from rsModified, or the guard in AfterSelect and the one-time node insertion both break. The later check that calls SetModified when the state is still rsAdded has to stay. It covers the case where Tag is Nothing but no node was created. I am also updating the comments that name the old state, so they describe the guard correctly.

Some other names change together with this, and they are probably in the other forms and in the shared enum itself. The member search form, product search form and product set form get the same treatment, as do the edit-status and data-category renames that go with it. Any remaining reference to the old record-state names anywhere in the project still needs a search, so the build does not stop on one forgotten use.

A test should pin down the following. Adding a new template, saving it, and saving again produces exactly one tree node. That node ends up selected while the editor keeps the new template's values. Selecting another node before the first save does not discard the unsaved template. Opening an existing template through StartModify and saving updates it in place without adding a node. Deleting a template still removes the stored row and its node.